The tutorial's on-screen controls misbehave. The values the tutorial GUI reports for setting up input give only the stick width for the movement and aiming controls. PlayerInput expects x, y and stick width for all four controls, so the touch areas it reads do not line up with the tutorial's layout. Separately, a control's cooldown fill stops updating while its stick Image is inactive. Touch input and cooldown display in the tutorial should match the layout, the same as in a normal round.

Right now GetGUIInitializationValues builds an array of 9 floats. Slot 0 is the canvas scale, slots 1–3 and 4–6 are x, y and width for Ability01 and Ability02, and slots 7 and 8 are only the width of the movement and aiming sticks. PlayerInput reads x, y and width for the movement and aiming sticks as well, so it finds the wrong value at each index past 6, or no value at all. I'll grow the array to 13 and fill 7–9 from getGUIMovementData and 10–12 from getGUIAimingData, in the same x, y, width order the ability entries use. I'll reword the comment so it describes the new layout. Indexing the data arrays at 0 and 1 should be fine, because the ability getters already read those slots. The game GUI probably has its own copy of this method. That copy still needs a look, so both GUIs hand PlayerInput the same shape.

The cooldown fill loop calls GetComponentInChildren<Image>() on each GUIStick. Without the includeInactive argument, that call skips inactive objects. While a stick's Image is switched off, for example behind a locked cover, the lookup can miss it, so the fill never gets set. I'll pass true so the fill amount is always written. The viewer that draws the arena's controls has the same call and gets the same fix. A test should check that the array has length 13, holds each control's x, y and width at the indices PlayerInput reads, and that an inactive stick Image still gets its fillAmount set to the cooldown.